The debug menu test exercises granting an item, team points and a player, but it never checks the menu's button that clears every mission. That button could break without anyone noticing. The test should confirm it marks all missions complete, both in the client and on the server.

The existing test builds a debug game, drives the menu by calling the event handlers directly, waits with RunUntil until NetworkManager.Instance.ProcessCount reaches zero, and then inspects State(game) for the user's data. The handler OnClickMissonAllClearButton (the name is misspelled, but I have to call it by that name) follows the same request flow. So I can add one more step at the end of the same test and rename the test to say that it also clears every mission. Writing a separate test would repeat the whole debug setup.

The expected set should come from DataBase.Missions.AllDataToArray rather than a hard-coded list, so the test stays valid when mission data changes. I also assert that this set is not empty, so the check can't pass trivially. Order of completion probably isn't guaranteed, so I sort both sides before comparing. I check two things: GameStateManager.Instance.CompleteMissionIds on the client, and the server state under users/1/mission_ids.